The traceability type handler, like its sibling handlers for slaughter houses, categories and cutting halls, starts nearly every public and private method by copying each parameter into a local variable with the same name in lower camel case (DataIn into dataIn, DataListOut into dataListOut, and so on). It then uses only the copy. This is noise. It doubles the names a reader has to track and suggests a defensive copy where none happens, since these are reference types. I want those pointless aliases gone so each method works directly with its parameters and behaves exactly as before.

Each method in this type handler has the same prologue. ListAll, TypeList, Read, Write and WriteFromYapNET each declare locals such as dataIn, dataListIn, dataOut and dataListOut, assign the incoming parameter to each, and from then on use only the local. The parameters are IYapDataObjectFile, Hashtable and List<YapDigiAbstractFile>, all reference types, and none of the locals is ever reassigned. So the copy protects nothing. Adding to dataListOut adds to the caller's list, and reading dataIn.Type reads the caller's object. The aliases are pure indirection.

The need is readability and consistency. Someone reading WriteFromYapNET sees DataIn in the signature and dataIn in the body and has to confirm they are the same thing. In C# the two names differ only by case, which makes that easy to misread. The same prologue repeats across the traceability handlers, so I am cleaning them up together. The slaughter-house handler and the category and cutting-hall handlers get the same treatment, including their `var dataIn = DataIn;` variants, so the family stays uniform.

The approach is simple: delete the alias declarations and point every use at the parameter. That covers the TypeList call in ListAll and in WriteFromYapNET, and the cast to IYapNET_File when iterating TraceabilityList. It covers the ReadToYapNet, ReadToSmEth and ReadToBrarito dispatch in Read, and the WriteFromYapNET, WriteFromYapSmEth and WriteFromLanvovo dispatch in Write. It also covers the Count in the "Odczytano ... pozycji." log line, the DataIn.Type check against TraceabilityTypeList, the Add into DataListOut, and the DataIn.Type text in the "Nieznany typ danych..." exception message. I considered going the other way and renaming the parameters to lower camel case, then dropping the locals. That would touch public signatures of methods that probably implement a shared interface, and it would affect any caller passing named arguments. Keeping the parameter names and removing the locals changes nothing visible from outside.

Edge cases come down to making sure nothing depended on the copy. Because no local is reassigned, there is no case where the alias and the parameter diverge. Null inputs behave the same: ListAll still calls TypeList only when _TypeList is null, and the cast and the TraceabilityList iteration in TypeList still throw as before when DataIn is null or not an IYapNET_File. The try/catch in WriteFromYapNET still wraps the same statements, and the unknown-type exception text keeps the same prefix and still appends DataIn.Type. The only thing I have to catch is a stray lowercase reference left behind, and the compiler will reject that once the declaration is gone. The methods not touched here, such as ReadToYapNet and WriteFromYapSmEth, may carry the same pattern and still need a look.

Beyond this file, the sibling handlers need identical edits. Each dispatch method in Read and Write must pass the capitalised parameters through, and the Write log line must read DataListOut.Count. Helpers like SlaughterHouseList and CategoryList drop their aliases too. Nothing outside these classes should need to change, since no signature changes.

For tests, this is behaviour-preserving, so the tests should pin behaviour down rather than probe anything new. For a YAPNET file of type TraceabilityTypeList, Write should append one entry per traceability item, numbered from 1 in order, with text and font carried over, and the logged count should match the list size. ListAll should build the list once and return the cached instance on a second call. Read and Write should still route to the right handler for each YapDataFileTypes value. Running these before and after the cleanup should show the output has not moved.